Reconciling a checkbook fails because the step that reads the current reconciliation number breaks when the work table holds several rows for that checkbook, and the later work does not reliably run inside the transaction scope it is meant to. Reconciliation should read one number and commit or roll back as a single unit.

GetCurrentReconNumber builds a query that selects RECONUM from the TWO_BankTrxRec_WORK table, qualified by connClass.Database and connClass.Schema. The work table probably holds one row per transaction, all sharing the same reconciliation number, so the query returns that number many times. Depending on how the result is read, that either fails or reads a duplicate by chance. Adding DISTINCT collapses the duplicates to one value, which is all the caller wants. It does not help if the table holds two different RECONUM values for one checkbook. That case should still fail and not pick one silently, and I need to check how result is filled.

In the reconciliation method, the transaction scope comes from SqlHelper.BuildTransactionScope, but sqlConn looks like it was opened before the scope existed. A connection like that does not join the ambient transaction on its own. Calling sqlConn.EnlistTransaction(Transaction.Current) right inside the using block brings every later command, starting with the reconnumber read, into the scope. The other way would be to open the connection inside the scope, but the connection is already passed around. Tests should check that rows across many transactions still give one number, and that an exception before Complete leaves the tables unchanged.